The three input-event methods that route Android back and swipe gestures to the front-most open screen each repeat the same "find the newest open controller, forward the event, report whether anyone took it" steps. I want that routing expressed in one place so the methods stay consistent and new gesture events are easy to add. The return values and which screen receives the event must not change.

Today `Newest()` walks `_opened` from the last index down to 0 and returns the first controller whose `IsOpen` is true, or null. `AndroidReturnEvent` and `SwipeLeftEvent` each call it, return false on null, otherwise invoke the matching method on the controller and return true. `SwipeRightEvent` only checks `Newest() != null` and forwards nothing. The null check and the forwarding are copied into each method, and each new gesture would copy them again.

I'll swap `Newest()` for a private helper that takes an `Action<UICtrlBase>`, does the same reverse scan, runs the action on the first open controller, and returns true, or false when nothing is open. A null action covers the swipe-right case, which only reports whether a screen is in front. That needs `using System;` for `Action`. I'm not returning the controller for callers to use, because then every caller would have to repeat the null check again. Tests should confirm that with nothing open all three return false. With several screens open, only the topmost open one should get the left-swipe and back events. Swipe-right should return true without calling anything on the controller.